Several controls in the EBIOS v2 form do not fit their text. The add and remove buttons under the version list in the first step, and the two buttons in the objectives group of step five, are too narrow, so their labels get clipped. This is probably worst in languages with longer captions. The trends/risks grid in step eight shows a column header it does not need. Also, when the step five scale check fails, the warning shows step four's text. Every label should be readable and every warning should refer to the right step.

The designer code now places Ebiosv2C1VersionButtonAdd at x 100 and Ebiosv2C1VersionButtonRemove at x 204, each 100 by 23. Together they span 100 to 304 and leave the left part of the row empty. In step five, the group box Ebiosv2C5LabelGBObje is 314 by 60. It holds Ebiosv2C5ObjButton and Ebiosv2C5MatriButton side by side at y 22, each 142 wide. Their captions come from resources at runtime, and the boxes are simply too small for them. That is why the text gets cut. The step eight grid Ebiosv2C8TrendsRisks is 198 by 106 and shows column headers, which take rows away from a small list.

For the version buttons, I keep the right edge at 304 and the 4-pixel gap between them. Both buttons start further left, at x 10 and x 159, and each grows to 145. That uses the empty space without widening anything around them. Their tab order and click handlers stay as they are. I could have used AutoSize on the buttons, but that would let them overrun each other or the list edge in some languages. Fixed, wider sizes are more predictable in this hand-laid form.

In step five, two buttons at 142 each cannot get much wider inside a 314-wide box. So I stack them instead. The objectives button stays at (10, 22), and the matrix button moves to (10, 51). Both become 294 wide, which keeps a 10-pixel margin on each side. To hold the second row I raise the group box height from 60 to 84, which keeps about 10 pixels below the lower button. The box sits at y 242, so it now reaches 326 instead of 302. I still need to check that nothing below it in that tab page overlaps, and that the page itself has room.

For the step eight grid, I set ColumnHeadersVisible to false. I also grow it from 106 to 111 in height so it fills its container a little better. I need to confirm the enclosing group box is tall enough for the grid's new bottom edge at 130. Hiding the headers means the grid must still make sense without a caption. Probably the group box title already says what it lists, but I should look at how the grid's columns are filled in code, and whether anything depends on header clicks for sorting.

In the form's logic, the Ev2CheckScale failure on Ebiosv2C5ScaleLevelsDGV uses the resource key ZENDANIA_SRAEv2Form_Ebiosv2C4WarningScaleText. That was probably a copy-paste slip. I switch it to ZENDANIA_SRAEv2Form_Ebiosv2C5WarningScaleText and keep the title key as it is. I still have to make sure the C5 key exists in every resource file. Otherwise GetString probably returns null and the message box shows an empty body, which would be worse than the wrong text. The title key still names step two. I leave it alone here, but it is worth a look too.

No automated test covers layout, so checking is mostly by eye. I should open the form in each shipped language and confirm the captions on the four resized buttons are not clipped. I should check that the step five group box and step eight grid do not overlap their neighbours, and that tabbing still goes from add to remove and from objectives to matrix. For the message, one useful test would be to make Ev2CheckScale fail in step five and confirm the step-five warning text appears. A small check could also confirm that the C5 key resolves to a non-empty string in each resource set.